The dependency-property change callbacks in the tree-view item name editor (TreeViewItemNameEditView) each copy the new value into a throwaway local before passing it to the matching property. The IfCanEdit setter also compares a bool against true. None of this changes behaviour, but it is noisy and makes these callbacks harder to scan. I want the code tidied with no change in what the control does.

Each callback (for NodeName, IfCanEdit, CurrentNodeLevel and IfCanClickButton) casts `e.NewValue` into a local `var val` and then assigns `val` to the view property. The local adds nothing, so I cast inline and assign directly. The cast type stays the same in each case, and so does the `e.NewValue != null` guard in the callbacks that have one. That way a null value still skips the assignment, and a wrong runtime type still throws. In the IfCanEdit setter, `value == true` on a non-nullable bool is the same as `value`, so I drop the comparison. I keep the comment on the NodeName callback about the round trip through NodeSource, because the ordering there still matters.

I leave the `d as TreeViewItemNameEditView` casts alone, though a direct cast would fail more clearly. Changing that would alter what happens on a bad sender, and this pass is only meant to remove noise. No new test is needed. Existing behaviour should still hold: setting each dependency property updates the view property, and toggling IfCanEdit to true saves the current text and collapses EditBtn.